The generated view code in the Certificatekb MVC project carries `using` directives for namespaces it no longer uses, such as the security principal, ViewModels and Helpers namespaces. This clutters the files, triggers unused-import warnings and creates needless dependencies. Only the imports the code really needs should remain.

This generated view file, in the `AlneDex.Mvc.Community.Certificatekb.Views.Generated` namespace, still imports `Fenlalio.CommonLibrary.Common.SecurityPrincipal`, `AlneDex.Mvc.Community.Certificatekb.ViewModels` and `AlneDex.Mvc.Community.Certificatekb.Helpers`. As far as I can tell nothing in it refers to types from those namespaces. The same kind of stale import shows up across the related generated controllers and models, so I am cleaning up all of them together. The cleanest fix would probably be in the generator templates, but here I only edit the generated output.

The one real risk is an extension method or type that is resolved only through one of these namespaces. I need to confirm that no call in the file depends on them, for example helpers used from the Helpers namespace. The other imports, such as MvcLib.Helpers, Models, Views and Controllers, stay as they are. There is no behaviour to test. The check is that the solution builds cleanly and the views still render as they did before.